The truck prefabs are missing what the vehicle script now expects. It needs a body material, exterior and interior objects, an axle set and a drivetrain with a fuel tank. Without them, applying the player's paint, dirt, upgrades or suspension to a truck in the garage fails. Every truck prefab should come complete.

Today VehiclePrefab makes the truck object and adds VehicleInputManager before the Rigidbody, then builds the accessories. VehicleInputManager now does more. SetProperties sets paint through BodyMaterial and sets Dirt, which writes "_Dirt" to the material. It also reads a Drivetrain's gearRatios and writes its fuelTanks[0].tankCapacity. SetSuspensionProperties writes frontSpring and rearSpring on an Axles component. On the current prefab each of those calls would hit a null material or a missing component.

So the prefab needs an Axles, a FuelTank, and a Drivetrain whose fuelTanks holds that tank, so that the Length > 0 guard passes and the tank gets the upgraded capacity. I will add the input manager after those parts, since the script expects them on the object. It also gets a fresh Material, and child "Mirrors" and "Cabin" objects as its ExteriorObjects and InteriorObjects. A test should build a truck, call SetProperties and SetSuspensionProperties on it, and check the tank capacity, the gear ratios, the spring values and the _Dirt value on the body material.